The main menu's "LoadMainMenu" button needs two actions: destroy the PrefabsClone, then load "Scenes/MainUIScene". Today the second action is bolted onto the button after it is built. Both actions should be declared together in one call, in that order, so the wiring is easy to read.

Right now the "LoadMainMenu" button is made with B.Btn and only the PrefabsClone.Instance.DestroySelf callback. The reload is then attached by calling onClick.AddListener on the returned button. The order probably works, but it is easy to miss. Someone editing the B.Btn call could drop or reorder the reload without noticing. The comment above says the menu scene keeps no PrefabsClone across its reload, so the destroy has to come first, then aio.LoadLevel("Scenes/MainUIScene").

I'd rather call a Btn overload that takes both actions in order than keep chaining onto the return value. I'm assuming the local two-action Btn in MainMenu exists and wires its actions in the order given. I still need to check that it does. The "Quit" and "levelsMenu" buttons use one action each, so they keep using B.Btn. A test should click the button and check that the PrefabsClone is destroyed before the main UI scene load starts.